When loading the Alexa popularity response or a Yahoo query response throws, for example on malformed XML, the web response is never closed. It stays open until garbage collection, which can tie up connections and make later requests stall or time out. Both fetches should release their responses on every path, with their current behaviour unchanged otherwise.

Right now both the Alexa fetch and the Yahoo query call req.GetResponse(), load the stream into an XmlDocument (the local doc, or the shared _doc), and only afterward call res.Close(). If Load throws, Close is skipped. The surrounding handler swallows the exception, so nothing signals the failure, and the response object probably keeps its connection held until it is finalized. That is the leak. Wrapping each response in a using block ties disposal to scope and covers both the normal path and the exception path. I prefer it to a manual try/finally, which would be more code for the same result.

The order of the other steps stays as it is, except that the Alexa path now creates doc and sets its XmlResolver before calling req.GetResponse(). XmlResolver is still set to null before Load. In the Alexa path, doc.Save runs only after the block exits, so a failed load still leaves the saved file untouched. In the Yahoo path, _nsm is still rebuilt from _doc.NameTable after loading. A test should feed malformed XML to each path and assert that the response gets disposed and that no new Alexa file is written.